The exit sequence of the take-a-break menu is hard to trust. In the branch that clears "SkippedLastCycleBeforeDone", it works out a target time slot from the activity's last-used slot, bounces it and nudges it forward, and its comments say the value feeds an advance event. Nothing ever uses it. The wait for the cinematic border and the menu's destruction are also copied into all three branches. I want this flow simplified so it reads truthfully, while keeping the same prompts, the same wait for the border and the same exit timing.

Right now, the first branch sets "SkippedLastCycleBeforeDone" to false. It then reads `_activityEntityId` and the activity's `LastUsedAtTimeSlotComponent` to get `TimeUsedInSlots`, runs `Calculator.Bounces(slot, 0, 3)`, and increments the result when it equals the current `save.Time.Slot`. After that it only calls `ShowTimePrompt(save)`, which never receives `slot`, so the whole calculation is dead. Its comments describe an advance event "built below" that does not exist, which is worse than no comment. I'll delete the calculation and keep the prompt. One thing to confirm first: `TryGetEntity`, `TryGetLastUsedAtTimeSlot` and `Calculator.Bounces` should be plain lookups or pure functions with no side effects, so that dropping them changes nothing.

The other duplication is structural. Every branch ends by looping `yield return Wait.NextFrame` until `World.TryGetUniqueEntityCinematicBorder()` returns something, then calls `Entity.Destroy()`. I'll move that loop and the destroy after the if/else, together with the existing comment about waiting for the border. That leaves the branches deciding only whether to prompt. The `_showPrompt` branch only prompts when `save.Time != save.LastTimePrompted`, so I can fold that check into its `else if` condition. When `_showPrompt` is true but the time has already been prompted, the code then falls through with no prompt to the shared wait and destroy. That is exactly what it did before, and it is the same path the old plain `else` took.

After this, `_failClick = Game.NowUnscaled` and `yield break` still run after the destroy on every path. A test should check three things. On each of the three paths, the entity is not destroyed until a cinematic border exists. The prompt appears in the first branch, and in the `_showPrompt` branch only when the time differs from the last prompted time. And `_failClick` is updated afterwards.